ProjectPlanService keeps the database context it grabbed when the class was first used, so after one request it goes on reading from a stale context. Edits saved by other requests don't show up. Each request should read current data through its own context.

Today `ProjectPlanService.db` is a static field set from `Funs.DB` once, at class initialisation. Every member then works against that first context for good, and it outlives the request that created it. Its identity cache keeps handing back entities as they were first loaded, so a `Remark` changed and submitted elsewhere is probably never seen by `GetProjectPlanById`. The class comment even describes this sharing as intended, and it is wrong. I'll turn `db` into a getter-only property that returns `Funs.DB` on each access. Rewriting every use to call `Funs.DB` directly would also work, but keeping the name means the members compile unchanged. Any outside code that assigns to `db` would break, so that still needs a check. The summary comment has to change to say "the request's context".

The test should pin down exactly this case. It loads the plan in the current request, then changes and submits `Remark` inside `Web.OtherRequest`. After `Web.BeginRequest` it asserts that `GetProjectPlanById` returns "seen". It leaves the existing delete checks as they are.